In the code that builds a song entry, the melody lookup and the verse handling use vague local names. `test` is a loop flag, `tmp` holds the melody database row, and `datapointlist` holds the selected verses. Readers cannot see what these values mean. The names should describe their role, and the behaviour must stay exactly the same.

The melody lookup follows rows through `_MelodieDB.GetDataRow`. When a row's `Huisorrel` is "e", its `Wysie` becomes the next key. Otherwise that `Wysie` is assigned to `lit.Melodie` and the loop ends. The flag that ends the loop is called `test`, which hides the fact that it means "the final melody has been found". The row variable is `tmp`, which says nothing about what it holds. Further down, `datapointlist` is the list of selected verse strings taken from `verseListSelected.Items`. It is assigned to `lit.verseList` and then iterated to build the "1, 3" style verse string. I'll rename these to `found`, `row` and `selectedVerses`.

This is a rename only, so I'm keeping the do/while structure as it is. I considered rewriting it as a `while (row.Huisorrel == "e")` loop, but that would change the control flow. That rewrite would also invite fixing the unbounded loop on cyclic rows, which the comment already documents, and that belongs in its own change. The conditions, the assignments, the `Remove`/`IndexOf` trimming and the empty-list behaviour all stay the same. The locals are scoped to this method, so nothing else needs to change. I'll do a quick check that no other use of the old names remains in these blocks. No new test is needed, and existing behaviour for chained "e" rows and for verse formatting should come out identical.